After the excavator arm plays its second animation, the follow-up sequence (mud moving, the dumper starting, the success event) is timed from the first clip's length. When the two clips differ, these steps fire too early or too late. They should follow the second clip.

In the branch that plays `excArmAnimation2`, I set its speed to 1, play it with `WrapMode.PingPong`, and then start the `StopAni2` coroutine. The value I pass is `excArm.animation[excArmAnimation.name].length`, which is the first clip's length, and a comment already admits this. `StopAni2` bases all its waits on `t`, so every later stage is off, the later ones by more than the difference between the two clip lengths. The smallest fix is to pass `excArmAnimation2`'s length. Rewiring the stages onto animation events would be a much bigger change. Because speed is fixed at 1, the clip's length matches its real-time duration. With PingPong, `length` covers one pass, which is what the current timing already assumes.

I'll drop the apologetic comment. I'll also change the `StopAni2` summary so its worked example is given in terms of the second clip: a 5 s clip moves the mud at 4.4 s, starts the dumper at 8.5 s and fires success at 13.5 s. A test should use two clips of clearly different lengths and check that the stages follow the second clip's length.